The controller files in the management console, generated and hand-written alike, carry many using directives for namespaces they no longer reference: logging, market management contracts, community helpers, reference data clients and more. This clutter hides the real dependencies and draws warnings. The files should import only the namespaces they actually use, with behaviour unchanged.

This generated Administration controller file imports namespaces that probably nothing in it references any more. These include Fenlalio.CommonLibrary.Logging, the MarketManagement service contracts with their Requests and Responses, AlneDex.Mvc.Community and its Helpers, AlneDex.ReferenceData.Mvc.Client, the BionicFolder community contracts, and the PhoneCultureInformation reference data contracts. The sibling Administration, AdvancedAdmin and Jobs controllers have the same build-up. Stale imports like these are likely leftovers from features that were moved or dropped, and they make it look as though the project depends on assemblies it may not need. I'm taking them out file by file rather than reworking project references, so the change stays purely cosmetic.

The risk is a directive that only extension methods or attribute types need, since a missing one of those fails to compile in a way a quick scan won't catch. A clean build of every affected project is the real check. I'll also confirm that views or partial classes in the same namespace don't rely on these imports. Runtime behaviour should not change, so existing controller tests only need to keep passing.